Several display-flag getters in the IS2 thermal image info code follow one pattern: they compute a bool from a bit of DispFlags, store it in a throwaway local named `value`, and return it on the next line. The extra variable adds noise across many near-identical methods and makes them harder to scan and compare. I'd like these getters tidied so each returns its bit test directly. Results must stay exactly the same: same bits, same null handling, same PIP-support gating, and no public API changes.

Each of these getters fetches the V1_0 info struct and returns false if the pointer is null. It then shifts DispFlags right by a fixed bit position, masks with 1, and compares against zero. The bits covered are 19 (radiometric annotation), 17 (center point), 16 (hot point), 15 (cold point), 23 (center-box temperature valid), and 14 (PIP). The bit-14 read appears twice: once gated on IsPIPModeSupported and once as a raw read. The center-box getter is different. It first builds `num1`, possibly OR-ing in 262144U, and then tests bit 18 of `num1`. In every case the result goes into a local `bool value` that is returned immediately and never used again.

Nothing is broken. The local is simply redundant, and because it is copied into every getter it bulks out a long run of methods that should read as one-line bit checks. Returning the expression directly makes the bit position the only thing that differs between the plain DispFlags getters. That is exactly what a reviewer needs to see to check each getter against the flag layout described in the comments.

I thought about going further and routing all of these through a shared bit-test helper that takes a bit index. That would collapse the duplication more, but it is a larger change than the cleanup calls for. It would also hide the explicit shifts that the inline comments refer to, and it fits the center-box case badly because that getter tests a computed `num1` rather than DispFlags. Inlining the return keeps every method's structure, comments and early exits exactly as they are.

The edge cases to preserve are the ones that sit before the return, and none of them change. The null guard still returns false first. The PIP getter still returns false unless GetDataPtr_V1_0 is non-null and IsPIPModeSupported is true, and it still reads DispFlags through the `uint` cast into `num`. The center-box getter still does all its `num1` adjustment before testing bit 18. The operator precedence inside the expression is also unchanged, since the shift and the mask are copied verbatim. Callers are unaffected because no signature changes. It is probably worth checking the rest of the class for other getters that still use the `bool value` pattern, so the style ends up consistent.

A test should pin the behaviour down rather than the shape of the code. For each getter, set DispFlags with only the relevant bit on and confirm the result is true. Then set every bit except that one and confirm it is false. The null-data path should still return false. The PIP getter should return false when PIP is unsupported even if bit 14 is set, while the raw bit-14 reader should return true in that same situation.